Reading properties on the barcode scanner capabilities object, such as IsVideoPreviewSupported, depends on references to the scanner capability interfaces that the class has no way to create today. That probably leaves the class unable to build or to reach the second capabilities interface. The class needs a way to get each interface reference on first use and then reuse it. This must be safe when several threads read properties at once, and it must not slow the common path. Sibling projected classes across the Devices namespaces need the same fix.

The class exposes capability properties. Each one calls a static helper on IBarcodeScannerCapabilitiesMethods or IBarcodeScannerCapabilities2Methods and passes an object reference such as _objRef_Windows_Devices_PointOfService_IBarcodeScannerCapabilities2. Those references probably read from backing fields, ____IBarcodeScannerCapabilities1_Instance and ____IBarcodeScannerCapabilities2_Instance, through a fallback initializer that does not exist yet. I still need to confirm how those accessors are declared and what they call.

I'll add one private initializer per interface. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds. If two threads race, both query the native object, but only the first result is stored, and both callers get the same cached instance. The losing reference is dropped, which I accept for this rare case. A lock or Lazy<T> would also work, but it costs more per instance and per access. I mark the initializers NoInlining so the cold query path stays out of the small property getter and the fast path stays a null check and a load. I must also check that IID_Windows_Devices_PointOfService_IBarcodeScannerCapabilities1 really exists under that name.

The same pattern is needed in the other projected types whose lazy fields lack initializers, including the IDisposable, IDisplayModeInfo2, IBarometerReading2 and JournalPrintJob references. A test should read IsVideoPreviewSupported and the base capability properties, then check that repeated and concurrent access reuses one cached reference rather than re-querying.